In the routine that copies old records into new rows for the current report and year, the collection of freshly created rows is named `mvCheckMOver`. The name says nothing about what it holds, and it makes the row-pairing loop and the database write harder to read. The variable should be renamed so its purpose is obvious, with no change in behaviour.

The routine asks `ModTable.NewRows` for one new row per entry in `mvOld`, seeded from a `MemoryView` holding a single `memoryRow` that sets "VIE" to "Doc2021". It then walks the new rows by index, pairs each with the old row at the same index, copies values across and overwrites HOST and YEAR. Finally it passes the rows to `ModTable.DBNewRows(true, ...)` and adds the result to `ModView`. The variable carrying these rows is named `mvCheckMOver`. The name suggests some check or overflow and hides the simple fact that these are the new rows.

I am renaming it to `newRows` at its declaration, the loop bound, the indexer and the `DBNewRows` call. Those are all of its uses here, and since it is a local, nothing outside the method needs to change. The loop logic and the order and count pairing with `mvOld` stay exactly the same. A test would only need to confirm that the copied rows come out as before.